The native list structs used by the interop layer have opaque names, NativeBlock8A and NativeBlock8B, that say only how big they are. They tell callers nothing about what they hold. Readers of the Revit Server node lookups and the king-snapshot accessor can't see that one carries a list of strings and the other a list of snapshots. The structs should get names that describe their contents, with no change in behaviour.

Today PopulateRevitServerNodes, PopulateRevitServerHostNodes and PopulateList take a NativeBlock8A* that is filled with string items. GetKingSnapshotAt takes a NativeBlock8B* and does raw pointer arithmetic. It dereferences the first 8 bytes as a base pointer and adds index * 44 to reach each KingSnapshotForRS. Nothing in the names links these blocks to their element types, so reading a call site means guessing. I'll rename the first to AStringList and the second to KingSnapshotForRSList. The layout stays exactly the same, so the existing marshalling and the 44-byte stride keep working without edits.

A rename is the simplest fix. Wrapping the structs in new typed helpers would change more code for no gain. Every user has to follow the rename. That includes the interop signatures, the sample Program's Join helper and local variables, RevitServerNodeTests, and the NativeInteropTests snapshot setup. Other files probably refer to the old names too and still need a look. The existing tests should pass unchanged in meaning. Nodes and host nodes should still come from the rsn ini, and snapshot indexing should still step 44 bytes per entry.